In the AD sync code that pages through Microsoft Graph delta results for groups and transient group members, the out parameter carrying the URL for the following request is named as if it were the "preceding" URL. It actually holds the delta link or next link returned by the current page, which is the URL to fetch next and the one saved as the starting point for the next sync run. The misleading name makes the paging loop and the saved setting hard to follow. The names should say what the value really is, and behaviour should stay exactly the same.

ReadGroups and GetTransientMembers each take a current URL, fetch one page, add its Value to a results list, and set an out string to getResult.DeltaLink ?? getResult.NextLink. That string is what comes after the page just read. It is not what came before it. In ReadGroups it is also stored through _sqlSettingsManager.AddOrUpdateSettings under SettingNameForNextDeltaUrl. In the transient loop the caller assigns it back to transientUrl, so the next pass requests it. Both uses treat it as the next URL, yet the parameter is called precedingUrl and the local in the caller is transientPrecedingUrl. Anyone reading the loop has to check the body to learn that "preceding" really means "next". The setting name already says NextDeltaUrl, so the code disagrees with its own vocabulary.

The fix is a pure rename. The out parameter becomes nextUrl in both methods, and the caller's local becomes transientNextUrl. That matches SettingNameForNextDeltaUrl and what the value does. I considered deeper changes, such as returning the URL in the result object instead of through an out parameter, or folding the paging into one helper. Both would touch control flow and error handling around WebException, which is more risk than a clarity fix deserves. The null-coalescing order stays as it is: DeltaLink first, then NextLink. So do the logging and the database updates.

These are private methods, and out-parameter names are not part of any serialized form. Probably nothing outside this class refers to them, though a quick search for precedingUrl in the project is worth doing to catch stray comments or log text. ReadGroups has no references to the value beyond the assignment and the settings write, and every use inside each method body has to be renamed, or it will not compile.

No behaviour changes, so no new test is strictly needed. Any existing tests of the delta sync should still pass unchanged. If coverage is thin, a useful test would check that the URL persisted under SettingNameForNextDeltaUrl equals the page's DeltaLink when present and NextLink otherwise. That pins down the meaning the new name asserts.